The sparse-vector interface has a member called `FE()` that hands back a vector's internal sparse storage: the index and value arrays plus the begin and end positions. The name says nothing about what the member does. The presolve code, the simplex pieces, the sparse dot products and the triangular solvers all depend on it, and readers cannot tell from the call site that it returns live, shared storage. I want the member renamed to something descriptive, with every implementation and caller updated. Behaviour should stay exactly as it is.

This file is the presolve logic. At every point where it needs the nonzeros of a constraint row or column, it casts the vector to `ISparseVector<double>` and calls `FE()`. That happens in the proportional-row and proportional-column searches, the singleton-row handling, the row activity bounds, the forcing-constraint fixes and the bound tightening. The result is a `SparseArray<double>`. The code walks it from `Beg` to `End` and reads `Indexes` and `Values` at each position. The logic is sound. The trouble is the name. `FE` gives no hint that the call exposes a vector's stored entries, and one of the implementations has a comment noting that the storage is shared with the vector, not copied. Callers need to know that, because they index straight into arrays that belong to the vector.

I am renaming the interface member to `GetStoredEntries()`. That describes what comes back: the entries the vector actually stores, not a dense view and not a copy. I considered two alternatives. One was to keep `FE` and add a descriptive alias. The other was to wrap the call in a helper such as the `ToStorage` method that one file already has. Either would leave two names for the same operation, and the cryptic one would still appear at dozens of call sites. A straight rename is cleaner. The interface appears to be internal plumbing that callers reach by casting, so there is probably no outside code to keep working. I still need to check that the interface is not public in a shipped assembly before I drop the old name.

The rename has to reach every implementation as well as every caller. The explicit interface implementations I know of are these:
- the sparse vector in `Extreme.Mathematics.LinearAlgebra`, which returns `nonZeroCount`, `indexes` and `data`;
- the generic sparse vector, which returns `storedCount`, `storedIndexes` and `storedValues`;
- the column view of the generic compressed-column matrix, which builds its result from `pointerB` and `pointerE`.

All three need the new member name. If any implementation is missed, its type stops satisfying the interface and the build fails. That failure is useful here, because it exposes stragglers. Other callers in the same sweep include the eta-file append in the LU update, the dual ratio test, the devex scoring, both sparse dot-product helpers (the `double` one and the generic one), the sparse triangular solves, and the column-replacement pass. A project-wide search for `.FE()` and `ISparseVector<...>.FE` should come back empty when I am done.

Behaviour must not change. Each method body stays the same and only its name changes. Every caller keeps the same loop bounds, `Beg` to `End`, and keeps using `Size` where it did before, for example in the `switch` on `rslice.Size` and `qv_storage.Size` that short-circuits zero-count operands. The shared-storage semantics carry over unchanged. Code that copies out with `Array.Copy` still copies, and code that reads in place still reads the live arrays.

The compiler should catch most of what could go wrong. The risk is reflection, or a string-based lookup of the member name in serialization or test helpers. I will search for the literal string "FE" in case something resolves the member by name. Any documentation comment or XML doc that refers to `FE` should be updated too, so the old name does not survive in the generated API docs.

For tests, I want existing coverage to pass unchanged. Sparse dot products, the sparse LU and triangular solves, and LP presolve with proportional rows, forcing constraints and singleton rows all exercise these paths. I would also add a small check on each `ISparseVector` implementation. The entries returned between `Beg` and `End` should match the vector's nonzero indexes and values. For a column view of a compressed-column matrix, the stored count should equal `pointerE[column] - pointerB[column]`. This pins down the contract that the new name now spells out.